The parsing loops for the one-button and two-button click entries copy `value.Obj` into a throwaway local before passing it to `PhaseData`. These extra variables add noise without meaning. Tidy these loops so they read more directly, with no change in behaviour.

In both loops the code skips entries that fail an earlier check and then assigns `value.Obj` to a local, `oneButtonClickDjo` or `twoButtonClickDjo`. That local is used only once, as the argument to `TallenorDanceOneButtonClickData.PhaseData` or `TallenorDanceTwoButtonClickData.PhaseData`. The result is then null-checked and added to `data.oneButtonClickDatas` or `data.twoButtonClickDatas`. Each local is read once and never touched again, so I can pass `value.Obj` straight into `PhaseData` and drop it.

`value.Obj` is evaluated once either way, so the null check and the append stay as they are. If `Obj` is a property with side effects, the single read still happens in the same place. I'm leaving the skip conditions and surrounding loop structure alone, and no callers are affected. This is a pure cleanup, so existing parsing tests are enough to cover it. The one thing worth confirming is that both lists still fill the same way for valid entries and ignore entries that `PhaseData` returns null for.